The island-quest test (J31) does not play the way a player does. It starts the dragon level by calling StartLevel directly and forces the win popup's continue button to appear instead of letting the animation show it. So it could pass while the map route or the popup is broken. It also never checks that the quest reward is paid only once if the claim button is tapped again. The test should reach the level from the map, continue through the real popup, and prove the claim pays a single time.

Right now the test seeds MersenneTwister, calls GameManager.Get.StartLevel(Config.NumLevelPerIsland) and steps 60. After killing every wave it calls ShowContinue on the WinPopupContentView itself before clicking TitlePopupButton. That skips the map node, the select-level popup and the win animation. I want it to use LevelTests.Start instead, which seeds, touches the level's node on the map and clicks the popup's play button. The level has to be reachable that way, so the earlier levels of the island must be counted won first. I'll use the test's Won helper with the range from 1 to Config.NumLevelPerIsland - 1. What its third argument does still needs a look, but it probably controls some extra effect of those wins that this test doesn't want. The shared LevelTests.Won now also opens the next island, and calling it with the level before the dragon probably wouldn't trigger that.

For continuing, I'll let the animation run: step 90, then click TitlePopupButton, as LevelTests.Continue now does. The loop that taps away the screens after the win stays as it is.

On the log page, the claim button now sits in a content container that a claim makes non-interactable. So I'll click claimButton twice and keep the exact assertions. Gold goes up by dragon.RewardGold, diamonds by RewardGems plus Config.LevelUpDiamonds, and the team reaches level 2. These pin that a second tap pays nothing, and the quest must still be saved as claimed.